Opening a screen over the main menu closes the main menu outright, so the game's main screen is gone once the player closes that screen (for example the shop, or a reveal shown over it). A screen should keep the main menu and hide it while open, and show it again when the screen closes.

Right now, when Show gets VisibleWithClosedOthers or FullscreenModal, it removes every stack entry whose mode is not HiddenWithClosedOthers. That includes a MainMenu entry, so a plain screen destroys the game state's main screen, and nothing can restore it. The Hiding path already records the currently active entries in newEntry.Hidden and deactivates them, and presumably restores them on close. So I'll reuse it. The close loop skips MainMenu entries unless the mode is FullscreenModal, and VisibleWithClosedOthers goes through the same hiding branch as Hiding. FullscreenModal keeps its old behaviour of clearing everything.

Since Default maps to VisibleWithClosedOthers, every caller using Default would now hide the main menu. I'll remap Default to VisibleWithOthers in the enum and update the doc comment. The framework test should check that the main menu stays in the stack under the screen, is inactive, survives CloseAllDialogs, and is active again after Close(second).